Draw order is set with bare magic numbers such as -10, -4 and -1, scattered across the sky, environment, player, shadow and tracer setup. The relative ordering is hard to read and easy to break. Draw layers should have readable names, shared across the codebase, so the intended ordering is clear.

In the attract-mode soldier, the avatar's DrawPriority is hard-coded to -4 and its shadow to -1. The same two literals appear in the playable avatar setup. The sky uses -10, the ground uses -3 and -2, and tracers use 4. Nothing ties these values together, so the layering (sky, then player, then environment, then alpha ground, then shadows, then tracers) only exists in people's heads. I want a single set of named layers that every entity casts to int when it assigns DrawPriority, rather than per-class constants that could drift apart.

For this soldier, the player value maps to the Player layer and the shadow value to the Shadows layer. The enum values have to keep the current numbers, or the order will change. That is the thing to check: sky stays earliest and shadows still draw after the avatar. The sibling avatar, sky, environment and tracer sites get the same treatment. Other files may still use raw numbers, such as the 7 on bullet sparks, and those probably need a look.